The SignalR key built for the hub connection does not match the EventDetails.SignalRKey carried by async events, so those events are not routed to their connection. The pre-process step also fails to retrieve and log the queued async request correctly. Both should work so async events reach the right client.

Today the SignalR key puts the upper-cased host first, then the machine name, port and contract type ("SERVER~PC01~8080~Wcf"). The key that async events carry in EventDetails.SignalRKey has the host last, as machine~port~contract~host, so the two never match. I will reorder the format arguments instead of changing the pieces, which keeps upper-casing the host so addresses differing only in case still share one connection, and the Json/Wcf split that gives each contract its own hub registration. I will also update the example comment. Other places that build or parse this key probably need a look so they agree on the order.

In the pre-process command, GetAsyncRequest is assigned to response and passed to LogRequest. The client method now takes a fourth string argument and returns a Request, not a Response. I will pass an empty string, keep the result in a local Request and log that. The command still only fetches and logs, without running the request. Tests should pin the exact key string for a known host, machine, port and contract, and check that pre-process logs the fetched request.